Audit trail entries for the instrument configuration settings don't always record values as the settings actually hold them. Every setter for the timing, mix/wait cycle and LED start-value properties, and the maximum door-open time, converts both the old and the new value to a long before logging. That hides each setting's real type, and for a setting that isn't an integer it could record a different value from the one stored. The audit trail should log the old and new values exactly as the property holds them, so reviewers can trust it as a faithful record of configuration changes.

Each property setter here follows the same pattern. It calls AddEntryToAuditTrail with the property name, the current backing field and the incoming value, then assigns the field. The comment in the first setter explains the order: the entry is written before the field changes, so the old value in the description is the one in force until now. Both values are cast to long explicitly, for waitAfterLoadingInMilliseconds, waitAfterLoadingTempAdjustmentInMilliseconds, numberOfMixWaitCycles, mixTimeInSeconds, waitTimeInSeconds, O2StartLEDValue and pHStartLEDValue. The maximumDoorOpenTimeInSeconds setter in the other configuration class does the same.

The casts force every call onto whatever long-taking form of AddEntryToAuditTrail exists, whatever type the backing field really has. If a field is an integer type that widens to long, the cast adds nothing. If a field is a type that doesn't convert implicitly, the explicit cast converts it anyway, and for a fractional value it would truncate. The audit entry would then not match the value stored. I still need to check the declared types of these fields and the overloads AddEntryToAuditTrail offers.

The fix I prefer is to drop the casts and pass the field and value as they are, leaving overload resolution to pick the form that matches the real type. I could keep the casts and only audit the field types, but that leaves the pattern in place for the next setting someone adds. I could also convert at each call site to some other common type, but that repeats the same mistake in a different form. I'm keeping the call order and the argument order the same, so the old value is still captured before assignment, as the comment requires.

There are edge cases to watch. If AddEntryToAuditTrail only accepts long and a field is a type with no implicit conversion, removing the cast becomes a compile error. That is useful, because it marks exactly where the audit method needs a matching form. If several overloads exist, a field of one type could now bind to a different overload than before, so I need to confirm that each resolves to a sensible one and that the text it writes hasn't changed for plain integer settings. The same edit belongs in every setter using this pattern, including the door-open-time one and probably any other configuration classes I find by searching for the cast.

A test should set each property to a new value and check three things about the audit entry: that it carries the property name, the previous value and the new value, and that the previous value is read before the assignment. For any property whose type isn't a whole number, the test should use a value that a conversion to long would change, and confirm the entry records it unchanged.